Most entries in the main window's ribbon and menus do nothing when clicked. This covers the article-change buttons, imports, label printing, the list editors, history, the booking menu shortcuts, stock value and recalculation, user management and the debug tools. Their popups also don't refresh their entries when opened. Every one of these should respond again as it did before.

There is also no single way to delete the articles marked in the grid. Deleting should ask first unless told not to, write a history entry for each article, and remove the article on the server in SQL mode.

The click and popup procedures in this part of Form1 all have the right signatures, but none of them has a Handles clause. Since Form1 is a partial class, the only other place they could be wired is the designer part or a Load routine using AddHandler. I still need to confirm that neither does it. If nothing connects them, every button here is dead, which matches the report: the WebViewer, XLS import, the material-group and location changes, the F1–F5 and DT1–DT3 edits, and everything down to the list scanner and deleting articles with zero stock.

I could wire them all with AddHandler in one setup routine. Handles is the more usual VB form, though, and it keeps each binding next to its procedure, so I'll add a Handles clause to each. That depends on the controls being declared WithEvents in the designer part, which is normally the case for designer-generated fields, but I'll check. I also have to make sure none of them is already added with AddHandler somewhere. If one is, it would run twice, and for dialogs like the label print or the XLS import that would open them twice.

Several procedure names don't match their controls, so I have to pick the control from what the body does, not from the name. The reason for these names is unclear. ButtonItem4_PopupOpen configures BT_Warengruppen and the other list buttons, so it belongs to ButtonItem_Listen.PopupOpen. ButtonItem21_Click forwards to Button_Schnellbuchen, so it handles ButtonItem_Schnellbuchen. ButtonItem15_Click opens Form_Lagerwert, which fits BT_ShowSumme. ButtonItem16_Click recalculates the stock value of every row, which fits BT_Recalc. The other booking-menu forwards (ButtonItem17–20 and 22) keep their own controls, and so does ButtonItem7_PopupOpen, which shows or hides BT_PrintingTable according to Button_DebugMode. ButtonItem_Buchen_PopupOpen copies text, enabled state and visibility from the main booking buttons, so it must run on that popup's PopupOpen, not on a click.

Deleting marked articles needs a public routine that other code can call with a flag to skip the prompt. It does nothing when the grid has no selected rows. Unless told not to ask, it shows a Yes/No question with No as the default, and any answer other than Yes cancels. Then, for each selected row, it takes the bound DataRowView, writes a "del" history entry through Class_History with Idx and ArtNr, deletes the item by Idx from SQLTable_Data via Class_SQL100 when OpenMode is OpenModeSQL, and removes the row from BindingSource1. The wait cursor covers the loop.

There are edge cases. I'm removing from the binding source while looping over SelectedRows. The getter probably returns a fresh collection, so the loop shouldn't be disturbed, but I'll confirm that. If the grid allows a new-row placeholder and the user selects it, its DataBoundItem may be Nothing, so I need to check whether that can happen here. In SQL mode the server delete runs before the local remove, so the two stay in step row by row.

A test should click each wired button and popup once and check that exactly one reaction occurs: the right dialog, or the right field change on the selected rows. It should confirm the booking menu entries mirror the main buttons after the popup opens. For the delete routine, it should cover an empty selection, a No answer, the skip-prompt path, one history entry per deleted row, and the server call only in SQL mode.